An item view model throws when its function id or diagnostic id is no longer in the map. This happens after a function or diagnostic is removed, or when a saved project is reopened. Such an item should load and simply show no selection. The safety mechanism and goal already behave that way.

In the item view model constructor, FunctionIndex and DiagnosticIndex index FunctionMap and DiagnosticMap directly with the model's id. If the id is not a key, the lookup throws, and the whole item fails to build. That happens after the function or diagnostic has been removed, or when reopening a project whose items still carry such ids. The existing comment already points out that the mechanism and goal fall back to -1. So I use the same pattern here: a ContainsKey check, returning -1 when the key is missing. I am not catching the exception, and not rewriting the stored id.

Only the indices change. FunctionId and DiagnosticId stay as the model has them. Tests should pin down three things. An item added with a function id not in the map gets FunctionIndex -1. An item whose diagnostic is gone keeps DiagnosticIndex -1. A save followed by reopening the project still yields -1 for that item rather than throwing.